Building tracks in the train-valley scene goes wrong in three ways. A curve that the hover preview has already refused, for example one that would run off the grid, still gets placed. A curve laid over an existing curve should replace it, but an earlier curve can be left broken. Coin checks compare against the selected track's price, not the fee for the obstacle on the cell. So the excavator or a build on an obstacle can be refused when the coins would cover the fee. Placement should match the preview, and affordability should match what is charged.

In `RailGridBuilder`, the build path's first guard returns only when no rail is selected or `outOfGridBounds` is set. It ignores `canBuild`, the flag the hover uses to accept or reject a footprint. So a curve placed from the bottom row, which runs off the grid, still goes through. Curves with child indexes 3 to 6 also claim neighbour cells. The current code sets the target's index and, for big or curve shapes, resets `mainTarget` before it looks at those neighbours. If a blocked neighbour turns up partway through, the cell is reset, but neighbours already visited keep their changed flags. A refused curve should change nothing. I'll add a first pass that only checks every neighbour for `isBlocked` and returns with the cell back at 0. Clearing the previous main target should not sit ahead of that check, because it belongs with accepting the new curve. I'll also gate on `!canBuild`, so the build agrees with the hover.

Both coin checks use `currentPrice`, but the fee actually charged on an obstacle is `rockPrice` or `treePrice`. I'll compare against the fee that matches `currentObstacleType` in the excavator path. In the build path I'll do the same when `target.hasObstacle`, and keep `currentPrice` for an empty cell.

The tests should pin down several cases. A curve refused off the grid leaves its cell at 0 and the coin count unchanged. A second curve that overlaps a first one ends with the first cell at 0 and the new one at its own index. Coins that cover a tree's fee, but not `currentPrice`, still build on that cell and end at 0. Coins that cover a rock's fee let the excavator clear it and hide the rock. Insufficient coins must still refuse.